The scene test suite has no coverage for undo after the three most common edits: copying a unit, resizing it, and deleting it. Undo should fully restore the earlier state. After a copy, only the original unit remains. After a resize, the unit and its child panels return to their previous dimensions. After a delete, the unit comes back and can be clicked again with correct values in the inputs. Without tests, regressions in these flows go unnoticed.

The suite already drives scenes through the Player harness with Run commands such as "call Kitchen.KCB_F", clicks, "type", "frame" and "dump", then checks positions and sizes read from dump lines through Player.Pos, Player.Size and Player.Text. I'll add three cases built on the same harness instead of a new mechanism. For copy, I load KCB_D2, click cubeOrigin, call MAIN.Copy, then UndoRedo.Undo. Exactly one cubeOrigin should remain, at 400,450,285, and the D2R part should keep its 398,698,17 size. That shows the duplicate and any changes it made are both gone.

For resize, I type infW 1000 and take a "dump cubeOrigin" snapshot before undoing. That proves the edit actually took effect (1000 wide) before undo returns it to 800. HM is checked at 766,17,552 so child geometry is pinned too, not just the root. The delete case covers something easy to miss. The restored unit also has to be pickable, so after undo I click side A again and assert infW reads "800". I also assert that the intermediate dump has no "KCB-F tag", so the delete really happened. Each test runs "frame" after undo so that any deferred rebuild finishes before the dump. ClickSideA, All, Of and Line are existing helpers I reuse.